The action-button panel no longer matches the dock controller and tag library it drives. It refers to operation states, dock types and tag models by names the controller does not use, so the panel cannot be built against the current library, and its button rules describe a tag lineup we no longer ship. The buttons should track the controller's real states (disconnected, detecting, dock asleep, idle), each button should start the matching operation, and the test and report buttons should be enabled per current tag model. Erase and release confirmations must still appear before anything is sent.

Today the panel's state handler switches on Connected2App, PingForTag, DeviceFound and TagFound. Its click handlers set opState to UpdateTagFirmware, DownloadLogs, ReadingConfig, WritingConfig, EraseLogs, UpdateDockFirmware and TriggerRelease. The dock radios pick DockTypes.Trio and DockTypes.Standard. The model switch enables buttons for Max, Mary, Mini, Mary2, MaxMSS300 and Max2. None of these names match what DockControl and the tag library now expose, so every reference has to be carried over to the current vocabulary. The surrounding windows are being moved to the same names. The status bar now uses Disconnected, Sleep, ConnectToTag, DetectTag, Erase and Download, and the heartbeat display uses ON, OFF and INVALID.

I map each state by meaning, not by spelling. The state where nothing is available becomes Disconnected. Pinging for a tag becomes DetectTag. There firmware upload stays enabled with its tooltip, because a tag with no firmware never answers the detect step. The dock-found state, where only waking is offered, becomes Sleep. The tag-found state, which enables download, erase, settings and firmware, becomes Idle. The commands map one to one: UploadTagFirmware, Download (used for both full and partial download), ReadConfig, WriteConfig, Erase, UploadDockFirmware and ReleaseTest. WakeDockBtn now moves the controller into DetectTag. The Z-dock radio selects ZDOCK and the S-dock radio selects SDOCK1.

The model switch is the part that needs real thought, not just renaming. I could rebuild it as a one-to-one table of old model to new model. The old models don't correspond cleanly to the new lineup, though, so I'll key it on how each model is handled once connected. As I understand the library, the release test runs through Mod's doReleaseTestW. That makes sense only for models that connect as Mod or its GeoPSAT subclass: SMOD, SMOD_B, SMOD_C, MOD_PERC1, SGEO2 and SGEO2B. Those get release, sensor and calibration. GEO and GEO_B get only the sensor test and the calibration report. Those two reports are plain dock commands that, as I understand it, every connected model answers. I'll write this reasoning into the comment above the switch so the next model addition follows the same rule. The old Max2 arm set CalReportBtn twice; that redundancy goes away.

The two confirmation dialogs, for erase and for release, need System.Windows.MessageBox written out in full. The project probably has a WinForms reference in scope now, which makes the bare MessageBox ambiguous. Qualifying the name keeps the WPF dialog and the YesNo check unchanged. No state is set unless the user answers Yes.

Other edge cases to check. Every state handled in this switch must actually exist in the controller's OperationState. The status bar decides busy versus idle by comparing against Connected using declaration order, so the order of the enum matters elsewhere even though this panel only matches exact values. I also need to confirm what happens for models outside both case groups, since they should be left with the test buttons disabled. The release prompt text promises a release 10 minutes out. Whether ReleaseTest still means that to the controller needs a look.

A test should run each operation state through the handler and check which buttons are enabled. In particular, firmware upload must be enabled during DetectTag and only WakeDockBtn during Sleep. It should then set each tag model while in Idle and check that ReleaseTestBtn is enabled exactly for the Mod and GeoPSAT group, while Sensor and CalReport are enabled for both groups. Finally, it should check that each click handler writes the expected opState and dockType, and that answering No to either confirmation leaves opState untouched.